The store item form still reports back to the app's main form: when the user presses Escape, saves a change to an online store item, or checks the item limit. It should work with the online store form that actually owns it, so that focus, change notification and the item limit reflect that form.

StoreItemForm currently reaches through AppContext.AppContext.MainForm in three places. On Escape with an owner, it focuses MainForm. After an online store update succeeds, it sets MainForm.StoreItemsChanged. In HasReachedItemLimit, it compares the item count against MainForm.MaxOnlineStoreItems. The other forms involved are being pointed at their real parent forms through My.Forms instead of AppContext: PaymentGatewayForm at OnlineStoreForm, AlertEditForm at CustomerAccountForm, and so on. This form's parent is the online store screen, so I route all three through My.Forms.OnlineStoreForm. The calls become Focus, DataChanged and MaxOnlineStoreItems.

The member names differ from the old ones, so I probably need to confirm that OnlineStoreForm exposes DataChanged and MaxOnlineStoreItems with matching types. I also need to confirm that whatever listened to StoreItemsChanged now reads DataChanged. The Escape branch still runs only when Owner is set, and Close still follows. A test should check three things. Escape returns focus to the store form. A successful export marks that form's data as changed. The limit check returns True once the count reaches or exceeds that form's maximum.